The ladder editor (089) cannot be brought over yet. The shared device enumeration has no members for several names it uses: the extended timer and extended retentive timer symbols, float index registers, file register, counter kinds, coils, constants, CPU and local devices, and the enumerated device symbols it checks. Without them the editor code does not compile against the domain layer. Those names are needed so the editor can refer to these devices.

The enumeration in Mileria.GXW3.Domain.Managed.Lang already gathers device names for several front ends. There are groups for the conditional device test dialogs (023) and for the ladder converter (123). Its last members are DI and AnalogInputModuleBufferMemory. The ladder editor (089) names a further set that no group provides, so I add them as one commented block at the end. I give them no explicit values, so they number on from AnalogInputModuleBufferMemory. Appending keeps every existing member's value unchanged. Inserting them among related names, such as next to the timers or counters, would shift later values. That could break anything that stores or compares these values numerically, and whether anything does still needs a look. I leave a trailing comma after the final member to make later additions easier. Before adding each name, I should check it does not already exist earlier in the enum. Short names like A, K, H or E are easy to duplicate, and a duplicate would fail to compile.

The editor also needs "Register" and "Monitorable" in the hardware-info monitorable flags enum. That enum currently has 0x01 and 0x02, so the new members take the next free bits, 0x04 and 0x08, and they can combine with the existing flags. A test should check two things. First, the existing members keep their ordinals. Second, the new members come after AnalogInputModuleBufferMemory in the order written.